In SeriesCollection, setting the time viewport does not raise a change notification unless both the range and the step change together. If only the range changes, or only the step, listeners never hear that the viewport changed, so bound views go stale.

The setter first tries to store value.Range into anchor and records whether that changed. If so, it calls UpdateAnchor. It then combines that flag with the result of trying to store value.Step into step. The combination uses a non-short-circuiting &, so the step is always written, but TryModify is only called when both fields changed. A step-only edit, or a range-only edit, silently skips the notification for the whole TimeViewport, even though one of its parts was updated.

The fix is to switch the operator to a non-short-circuiting |. That keeps the step assignment unconditional and fires TryModify with previous and value when either part changed. A short-circuiting || would be wrong here: a range change would skip storing the new step. Tests should set the range alone, the step alone, both, and neither. The first three should each raise exactly one viewport notification. Setting neither should raise none.